Property lookups in the formatting-object code go through several naming schemes. In this file, position goes through a local `s_position`, while rotation and overflow go through `Styles` names. Other classes use `PropName`. Lookups should all go through one common set of property identifiers, so that every node reads position, orientation and overflow the same way and the names cannot drift apart.

Right now `positionAbsolutely` reads the position through a local `s_position` field. `placeBlockNotPositionedByUserButRotated` checks and reads `Styles.rotation`, and the overflow handling reads `Styles.overflow` to see whether it is "hidden". Other nodes, such as `BlockLevelNode`, use `PropName.POSITION`, `PropName.LEFT` and similar names. Having three ways to name a property makes it easy for two of them to point at different entries. I'm moving all of them to the shared `Ids` constants, which means `Ids.POSITION`, `Ids.OVERFLOW`, and `Ids.REFERENCE_ORIENTATION` in place of the old rotation name.

The one conceptual step is rotation. "rotation" becomes reference-orientation. The "0" check against the specified value stays the same, so a block only gets positioned absolutely when the orientation is something other than 0. The "absolute"/"fixed" and "hidden" string comparisons also stay as they are. `s_position` is probably unused after this, so I still need to check whether it and the `Styles` entries can go. A test should confirm three things: a block with a non-zero reference-orientation is still pulled out of flow, a block with orientation 0 stays in flow, and overflow="hidden" still suppresses the overflow report.